In a multiplayer match, nothing sends a player's character to the other machines. Other players therefore never appear as real networked avatars. They cannot be hit, clothing updates that look a player up by name find nothing, and the spectator camera has no one to follow.

When a match starts, each player's avatar should show up on every other machine. It should be owned by that player, tagged as another player, and named as that player's object is named on their own machine. Shots should then reach the owner, helmets should appear and spectating should work. The owner's own machine must not gain a second player.

Right now the match-start path in GameNetworking resets hasWon, records TimeGameStarted and calls SetPlayerCounts, and that is all. No networked object is created for the local player. The combat tests hide this. They build the other player by hand with an OtherPlayerObject helper: a BoxCollider, a PhotonView whose viewID is owner.ID * 1000 + 1, a PlayerCombat and the "OtherPlayer" tag. The headshot test also hand-parents a "PlayerHead" child. The network tests do the same with "Avatar <name>" objects. The tests pass against a world the game never produces on its own.

The fix belongs at match start. GameNetworking should call PhotonNetwork.Instantiate on a Resources prefab, "PlayerAvatar", at the local player's position and rotation. I find the local player with FindWithTag("Player") and pass its name as instantiation data. I don't want to network the local player object itself, because that object carries the camera, input and HUD wiring. A separate avatar prefab with a PlayerCombat and the OtherPlayer tag is exactly what remote machines need to shoot at, clothe and spectate.

Photon also instantiates the prefab on the owner's machine. Left alone, that would add an OtherPlayer-tagged object there, which spectating and any tag-based counting would probably pick up. So PlayerCombat gets an OnPhotonInstantiate handler. If photonView.isMine, it deactivates the object. Otherwise it renames the object to instantiationData[0]. The rename matters because SetPlayerClothingItems, on MULTIPLAYER's view, finds its target by name, and Bob's game sends the name his player object has on his machine, such as "Player_Bob". A remote avatar left with the prefab's default name would never be found. One thing to check: with the player object named "Player1" locally, GameObject.Find("Player1") must still return the real player and not the hidden avatar.

The tests need new helpers. GameSceneTest needs an AvatarPrefab to register the prefab and a RemoteAvatar to deliver Bob's avatar as his game would send it. Both the combat tests and NetworkTests' Match scene should use them instead of fabricating objects. The spectating test in NetworkTests then has to look for "Player_Bob" and "Player_Al". The prefab's geometry now comes from the asset, with a head collider, a PlayerVisuals/ClothingHolder/Helmet L1 child and its own origin. So the remote avatars sit at y 0 rather than 1. The headshot test moves Bob to z 4, because the aim, falling from a camera above, only meets the head at that range. Other files probably need a look for code that assumed hand-built avatars.

Two edge cases stand out. InstantiateAvatar needs a Player-tagged object to exist when the match starts; if none exists, FindWithTag returns null and reading its transform throws. And the instantiation data is read as a string at index 0, so every sender must supply it in that form.

The new test should pin down the whole path in one flow. First, exactly one instantiation is sent at match start, owned by the local player, with data { "Player1" }. The local "Player" tag and the "Player1" name must still resolve to the real player. Bob's arriving avatar must be named "Player_Bob", tagged OtherPlayer and owned by Bob. Firing the pistol must send the "a" RPC to Bob on that avatar's view. A SetPlayerClothingItems call for "Player_Bob" must activate the helmet. Last, activating the spectator must show "Bob", keep showing "Bob" after NextPlayer when he is the only other player, and place the camera within 10 units of his avatar.